The command filter's Exec and QueryStatus, when no next filter exists, return the bare literal unchecked((int)0x80040003). Readers cannot tell what result that is meant to be. The last filter in a chain should plainly report that it does not support the command it does not handle, and tests should check this for both methods.

Today Exec and QueryStatus pass the call to Next when it is set. If there is no Next and the command was not handled, both return unchecked((int)0x80040003), a magic number that stands for "not supported". I want both to return (int)Constants.OLECMDERR_E_NOTSUPPORTED so the intent reads directly in the source. The cast to int still matters, because the interop constant is probably typed as an unsigned or enum value while the methods return an HRESULT as int. Handled commands still return VSConstants.S_OK, and forwarding to Next is unchanged.

The existing test compares Exec against the same literal. It should compare against the named constant, and it should gain a QueryStatus assertion with Next set to null, since that path had no check before. I also want to make the flag helpers work on int-based enums and test that, because FilterTarget relies on them.